Several test classes (ProfileTests, LobbyTests, BattleTests, StageTests, TrainingTests) each carry their own private helper that takes the server's sync lock and reads a value from the session's account. In TrainingTests it is even called Locked instead of Read. These copies are identical apart from the name. That invites drift, and anyone writing a new test has to copy the helper again. I want one shared way, reachable from any test holding a GameSession, to read account state under the server lock. The existing assertions should read the same values as before.

Each test class now has a static Read<T>(GameSession game, Func<GameServer.Account, T> read), or Locked<T> in TrainingTests. Its body is just lock (game.Server.Sync) return read(game.Account()). The lock matters because the server mutates the account on its own thread while the test thread inspects it. Without the lock, a tuple like (Nickname, Currencies["quartz"]) could be read half before and half after an update. So the behaviour is right. The problem is that it is duplicated five times, under two names, and each class also has to spell out the Account type. StageTests imports it, so it writes Func<Account, T>.

The natural home is GameSession itself, since every copy takes a session as its first argument and touches only game.Server.Sync and game.Account(). Then a call reads game.Read(a => a.Nickname), which is shorter and reads like the session answering a question. I could instead put a static helper in a shared test base class or a static utility class. A base class would force inheritance on every test class for one method. A utility class would keep the awkward two-argument call. An instance method on the session fits the data it locks, so I'll add Read there. I'll keep the same generic signature so every lambda compiles unchanged, including the tuple-returning ones and the int[] from a.Party["1"].

In ProfileTests this is mechanical. I'll delete the static Read and turn every Read(game, …) into game.Read(…). That covers the guild name and quartz check, the nickname and NicknameFree tuples, ServerId and Uid for the cross-client Post, Notification, LeaderUnit, and the party arrays keyed "1" and "6". The same rewrite goes into LobbyTests, BattleTests and StageTests. In StageTests it includes the vip session, which becomes vip.Read. In TrainingTests the Locked calls become game.Read.

There is one edge to watch in StageTests. Some lines write to the account directly, either under an explicit lock (setting quartz to 100) or without one (setting a stage's Star to 3). Those are writes, not reads, so they stay as they are. This refactor isn't the place to change them. I also need to check that GameSession can see GameServer.Account and Server.Sync from where it lives. Server is already public on the session, since tests use game.Server.Sync, so that should be fine, but the Account type's namespace probably needs an import there. I should also look for any other test files not listed here that define their own copy of the helper, and move them over too, so no stray copy is left behind.

Behaviour must not change. The lambda still runs inside the same lock on the same account, and the values compared are identical. So no new assertions are needed, and the existing suites act as the regression check: the profile, lobby, battle, stage and training tests should all pass as before. If I want anything pinned down for the new method itself, it would be that Read returns what the selector yields. A lighter check is simply that everything compiles once every private helper is gone, which shows nothing still depends on the old copies.

Finally, the method needs a short summary comment saying it reads the session's account under the server's lock, so that future tests use it instead of reaching into game.Account() unlocked.